When the VibScanner 2 route export converts a single-precision .dat file to CSV, 0.1f is written as 0.10000000149011612 instead of 0.1. It should be written as 0.1. Sample files whose references use an upper-case extension, such as m2.DAT, are also left unconverted and their references are not rewritten. Both problems make the exported route wrong or noisy.

At present each value in a block goes to PythonNumber.Format as a double. That is harmless for double blocks, but a single block first widens its float, so the CSV shows every binary digit of the widened value. The block can already spell an element at its own width through Format(index). So for non-double blocks I parse that string back with the invariant culture and hand the result to PythonNumber.Format, which keeps the Python-style output such as "1.5" and "-2.0". Double blocks keep their direct path. I would rather not write a separate float formatter, because then the two widths could drift apart in how they spell numbers.

The DataFileName regex is case-sensitive, so content_ref="results/m2.DAT" is never matched. Adding IgnoreCase fixes that. The mapping from a reference to the archive entry probably also needs a look for case handling. The test should cover a mixed-case reference, check that m2.csv reads "0.1\n", and check that no .dat files remain afterwards.